The control pictures made by cCaptureScreen.GetFormImage are copied from the screen. Whatever overlaps the control at that moment, such as another window, a tooltip, or a part pushed off-screen, ends up in the picture. The picture should show only the control itself and its visible children (the frames and tiles of a panel), however the screen looks. It must also work under Mono, where DrawToBitmap leaves out the children.

Right now GetFormImage makes a bitmap the size of the control, with each side at least 1, and fills it with Graphics.CopyFromScreen starting at the control's screen position. The comment explains the choice: Mono's DrawToBitmap skips the child controls. But a screen copy records pixels, not the control. Anything covering it, or any part outside the visible desktop, gets captured wrongly. The fix is to have the control and its children paint themselves into the bitmap's Graphics.

Control.InvokePaintBackground and InvokePaint are protected, so I make a small private nested class that inherits Control just to reach them. It paints the parent's background and foreground with a PaintEventArgs covering the control's size. Then it walks Controls from the last index down to 0, because the first child is on top and has to be painted last. For each visible child it saves the graphics state, translates to the child's Left/Top, clips to the child's size, recurses, and restores. I skip hidden children so they don't leak into the picture. The helper control is disposed through the Using block. A test should check that the children appear in the right places, that hidden ones are missing, that the overlap order is correct, and that a covered window still captures its own pixels.